Colliders under the plating (`plaatwerk`) that are not `Botsing_*` shapes are not handled by the ship's normal collider rules. Triggers there never get the usual trigger handling, and other plain colliders are simply switched off. Only the `Botsing_*` shapes should be special-cased; everything else should behave like colliders anywhere on the ship.

Right now, the loop over `GetComponentsInChildren<Collider>(true)` sends every collider under `plaatwerk` into the first branch. Inside it, `Botsing_*` shapes are enabled. Non-trigger colliders without a function (`HeeftFunctie`) are disabled. Anything else under the plating, such as a trigger, is left untouched. Because that branch catches every plating collider, none of them ever reaches the `else if (col.isTrigger)` branch or the branches after it. So a trigger on a plate is treated differently from an identical trigger elsewhere.

I'll narrow the first condition so it only matches colliders that are both under `plaatwerk` and named `Botsing_*`, and those are simply enabled. Every other plating collider then falls through to the general rules, including the trigger rule. I won't add a trigger exception inside the plating branch, because that would duplicate the general logic. This also means plating colliders stop being disabled by the plating branch itself. I still need to check what the later branches do with non-trigger colliders, and whether `HeeftFunctie` is still used elsewhere or becomes dead. A test should confirm three things: `Botsing_*` under the plating end up enabled, a trigger on the plating gets the same treatment as one outside it, and a plain plating collider follows the general rules.